When a formation's allowed unit has class ID 45 or anything above 46, its name shows whatever label or unit name happened to be displayed just before it. Those IDs should show a blank name so the list is not misleading.

AddAllowedUnit sets formationItem to "Allowed Unit:" and then runs a chain of independent ifs on au.UnitClassID, each assigning a padded name to formationValue. formationValue is a field shared across calls, not a local. So when no branch matches, as with ID 45 or anything above 46, it keeps whatever the previous call left in it. That is the last field label or unit name shown, so the tree displays a wrong unit name that differs depending on call order.

The smallest fix is to reset formationValue to an empty string right after setting formationItem, before the if chain. Any matching branch still overwrites it, so known IDs behave as before. I considered adding an explicit branch for 45 and a catch-all, but the reset already covers every unmatched ID, including unknown future ones. The doc comment also needs to say these IDs now get a blank name. It is probably worth checking whether other node builders rely on formationValue carrying over in the same way.

A test should check that IDs 45 and 47 give a blank name even right after a call that set a name, and that a known ID still gets its mapped name.